When a loop module or loop element is saved to its SQL record, its pins are lost. The symbol, mark and ports are stored, but LoopPins never reach the database. Pins should round-trip with the record, just as ports already do.

Today the SQL conversion sets X46 and X47 from LoopSymbol and LoopMark. In the first method it then packs each port's short element under one "x.lpp" root and compresses that tree to Base64. Nothing is done with LoopPins. The second method returns after X47 without storing pins or ports. So a record written this way and read back has no pins.

I'll follow the existing port approach instead of inventing a new format. Both methods will build an "x.lpn" root, add XmlDrawingSerializerHelper.GetShortXElementCombine of each pin's GetLppElement, and assign the compressed Base64 to sql.Pins. An empty LoopPins list still produces an empty root, so the column is never null. The Pins property on the SQL type and the reading side, which must decompress and parse "x.lpn", probably also need changes and still need a look. A test should save a module with several pins, load it back, and check that the pin count and attributes match.